Subclasses of the tree node view base class cannot change what happens on expand, collapse, select, context menu or the open-document command, because these event methods cannot be overridden today. The same goes for the remove-assign command on assign nodes. Specialised node views need to customise these reactions.

Right now the base tree node view forwards OnExpand, OnCollapse, OnSelect, OnContextMenu and OnOpenDocumentCommand straight to EventsHandler through null-conditional calls, and none of them are virtual. A derived node, for example one for roles, operators or the Racs root folders that now get their own view interfaces with a narrower EventsHandler, can only hide these methods with new. Hiding breaks down as soon as the node is called through a base reference, such as from the tree view. So I am marking each of them virtual, and OnRemoveAssignCommand in the assign-node class as well. The default behaviour of forwarding to the handler stays as it is.

I am not adding abstract hooks or separate protected methods. Virtual keeps every current caller and subclass compiling unchanged. Overrides probably still need to call base so the handler is notified. A test should check that an override runs when the node is invoked through the base type, and that the null-handler case still does nothing.